When the main view refreshes the backstroke start-reaction setting, it asks the timer for a session using the cached settings' Id rather than the session's own Id. This can fetch the wrong session or none at all. The refresh should read the current session's settings fresh from the timer.

Right now this code resolves the current Session from the container under ClientConstants.CurrentSession and takes session.Settings. It then calls TimerClient.GetSessionAsync(existingSettings.Id, nameof(Session.Settings)). GetSessionAsync takes a session id, but it is given the settings object's Id. Those are separate identities, so the lookup probably misses, or hits a different session. The intent, which the comment states, is to reread the cached session from the timer. The fix is to pass session.Id.

I could instead trust the cached session.Settings and skip the round trip. But the comment says the point is to get fresh values rather than the cached copy, so I keep the call and correct only its argument. I'll update the comment to match. existingSettings is still declared. Whether anything further down still uses it needs a look. If nothing does, it can go.

A test should load a session whose settings Id differs from its own Id. It should then check that the backstroke toggle reflects the timer's stored, negated value for that session.